Every test class copies the same setup and teardown: make a temporary working directory, switch into it, and at the end stop the game, switch back and delete the directory. This repeated code should live in one place. It keeps the classes short, and a fix to the isolation then reaches every test.

Today TutorialTests implements IDisposable on its own. It holds previousDirectory and workDirectory, which is created with the "tutorial-" prefix. Its constructor changes into that directory. Its Dispose calls Boot.Stop, changes back and deletes the directory. LocalizationTests, OptionsTests, MainMenuTests and others repeat the same pattern and differ only in the prefix and in a few statics they restore. I am moving this into one abstract base class. It will build the directory prefix from GetType().Name, so each class still gets a recognisable temp folder without passing a string. Dispose will be virtual, so classes that restore a language, volume or camera settings can override it and call base.Dispose().

TutorialTests restores nothing extra. It only needs to inherit from the base class and drop the System and System.IO usings, which nothing else here probably uses. The prefix changes from "tutorial-" to "TutorialTests-", which is harmless. Boot.Stop still runs first in teardown, so behaviour stays the same. The existing test, StepsThroughSubjectsAndSteps_AndReturnsToMainMenu, should pass unchanged. That shows each test still runs in a fresh directory and leaves nothing behind.